When building an order from the picked order lines, a line that fails while its detail is being created still ends up marked as picked, even though it never reaches the order. Separately, marking the selected grid rows to pick can fail when a selected handle has no data row behind it. Lines should show as picked only when they really made it into the order, and selecting rows should not throw.

In the loop over gvwFirst, each row with ToPick set gets Picked = true first. Only after that is a SalesOrderDetail built, its item type parsed, formOrderFeature.SaveRows called, and workOrder.AddDetail run. If anything in that sequence throws inside the try, the row already says Picked even though no detail was added. I'm moving the assignment to right after AddDetail, so the flag means "in the order". I'm not trying to reset it in a catch, because that spreads the state across two places and could clear a row that was marked for some other reason. I'll replace the old comment with one that states the new intent. It still needs a look whether anything between the old and new spots reads thisRow.Picked; from the lines here, I don't believe so.

In the selection handler, GetDataRow can return null for some handles, and I expect group rows are one case. Setting ToPick on that null crashes the handler, so I'll guard it the same way the build loop already checks thisRow != null. A test should force SaveRows or AddDetail to throw and then check that Picked stays false. A second test should select a non-data handle and check that no exception is thrown.